The Credix "funds insufficient" test for the Alt+C sale only checks that the rejection message appears somewhere in the shown messages. It should also press Autorizar before entering the card, and confirm that the prompt and then the rejection are the last two messages shown, in that order.

Today AltC_Credix_RefusedForTheCardsCredit_ShowsTheServicesMessage_NoPayment fills the FrmCredix card data and then uses Assert.Contains to check that the rejection text appears anywhere in box.Shown. That passes even if extra or misordered messages show up, and it never exercises pressing Autorizar on an empty form. I want the callback to call "Autorizar" first, which should show "Ingrese la tarjeta con su vencimiento y CVV, o el PIN Credix". Then it enters card 4000000000000002 with CVV 456.

I compare the tail of box.Shown, the last two entries via Skip(Count - 2), against an exact sequence. Earlier messages from the sale flow don't affect the result, but order and adjacency are pinned. Skip needs LINQ, which the file probably already imports; I need to check that. The existing assertions still pin that no invoice is created and that the WMS_TRANS_CREDIX row stores "|51|Fondos insuficientes: disponible 1000.00".